The trigger conversion code in the V30 TOA importer no longer matches the token library it builds on. The library has renamed its token type identifiers, for example the value-change trigger, the comparison operator and the constant. Constant tokens now take their value as plain text instead of typed value objects. The importer has to build against the current library again and produce the same trigger and condition trees as before. It also needs to handle one more trigger kind from the source project: a variable user-input change, which carries the script's name.

At present the trigger converter asks `TokenFactory.Create` for `TokenTypes.ValueChangeEvent`, `TokenTypes.ConditionalComparisonOperator` and `TokenTypes.BoolConstant`. It assigns `new BoolValue(...)` to `ConstantToken.Value`. The token library now exposes these as `ValueChangeTrigger`, `ComparisonOperator` and a single `Constant` type, and the value property is a string. The sibling converters for operations, value tokens and math operators are being moved to the same names (`Constant`, `ComparisonOperator`, `AddOperator`, `Random`, and so on). This file has to follow, or the project does not compile.

The status-trigger path builds a value-change trigger and puts a variable value token into its first child. It then builds an if token whose condition compares a second instance of the same variable against a boolean constant. The constant is true when `eventType` is "Success". I keep that structure. I only swap the enum members and write the boolean as text. I considered keeping a typed bool and converting it at the call site, but the property no longer accepts `BoolValue`, so a string is the only option. `CreateValueChangeTriggerToken` gets the same rename. It still casts to `ValueChangeTriggerToken` and reads `KeepTimeEnabled` into `IsHoldDelay`.

One edge case needs attention. `bool.ToString()` yields "True" or "False", while the operations converter now writes "false" and "0" in lower case. I should probably check how `ConstantToken` parses its string for the "Bool" constant type, so that both spellings are read the same way. Whether this path sets `SelectedConstantType` on the constant also needs a look.

For the new trigger kind, I add a small factory method. It creates a `TokenTypes.VariableUserInputChangeTrigger` node, casts its token to `VariableUserInputChangeTriggerToken`, and sets `ScriptName` from the trigger's "Name" property. It has to be wired into the place where this converter chooses a builder by trigger type. That is probably the same dispatch that calls `CreateValueChangeTriggerToken`, and it still needs a look. Other renamed enum members used elsewhere in this file must also be updated to match the library.

Tests should pin down several things. First, a status trigger with "Success" produces a `ValueChangeTrigger` node whose first child is the variable value token. Second, the if condition is a `ComparisonOperator` set to `ComparisonType.Equal`, whose children are the variable and a constant carrying the expected boolean text. Any other event type should give the false constant. Third, a value-change trigger still maps `KeepTimeEnabled` onto `IsHoldDelay`. Finally, a user-input change trigger yields the new token with `ScriptName` equal to the source "Name" value.